The test of reading an older-format header checks the project number, the address types and a text, but not the contact under the client address. A phone number or email lost in conversion would go unnoticed. The test should confirm both survive conversion.

The test reads the header from `app` through `sceStructure.Read`. It asserts the project number "2011-0815", the address types Client and Goods_recipient, and the English value of text T01. It never looks at the contacts inside an address. In the old format a contact carries its phone and email as separate child elements. The current model probably keeps them as entries in `Communications`, each with a `sceComTypes` type and a value. That mapping is the part of conversion most likely to drop or mistype data, and nothing pins it today.

I'll take the first address's contacts with `Single()`, so a duplicated or missing contact also fails. I'll compare the communications as "type value" strings, which gives a readable message on failure. The expected list is Phone "030 1234567" and then Email "anna.meyer@example.com", so the order is pinned too. If the converter's order is not meant to be stable, I should check that before relying on it. The existing assertions stay as they are.